After being kicked or banned from a channel, the channel window stays open, but double-clicking the channel in the contact list only brings that window to the front. It does not join the room again, so the user cannot get back in without closing the window first. A ban gives no sign of why rejoining fails. Separately, when a channel is deleted while a modal notice is on screen, its window can stay open under Mono. Reopening from the list should rejoin, or show why it cannot. A deleted channel should disappear everywhere, including from the saved channel list.

When the contact list opens a channel whose window already exists and is not disposed, it just calls Show, BringToFront and restores the window state. After a kick or ban the window stays up, but the client is no longer in the room. Double-clicking the list entry therefore gives the user a window that is out of the room and cannot talk. The kick/ban test in ChannelTests hides this: it closes the form before double-clicking the node, so the path it exercises always creates a fresh window and a fresh join.

I'll make the existing-window branch check whether we are still present. If _client.RoomParticipants has no entry for the room, or the entry lacks _client.EffectiveMucNick, I call _client.JoinRoom before showing the window. The nick comparison is case-insensitive, matching how servers tend to echo nicks. I join only when we are absent, not on every open, so a normal double-click on a live channel doesn't send a redundant join. I reuse the open window rather than closing and recreating it, because the window keeps its history and the kick notice. Reusing it also means the join failure has a visible place to land.

The test changes accordingly. It no longer closes the form. It double-clicks the node, waits until the other side sees us in RoomParticipants, and asserts that Window returns the same form. After the ban, a second double-click must fail, and the form's status label must become visible with "  Could not join the channel: Forbidden — you may be banned (403)". I locate the label by its BackColor red component of 190. The helper that invokes OnNodeMouseDoubleClick becomes a local function, since it is now used twice.

The deletion case is about Mono. Its comment-worthy quirk is that Close is ignored on a window a modal box has disabled. RemoveChannelLocally, and the similar branch further down in ContactListForm, call form.Close() directly. If a "Channel Deleted" notice for one channel is still up when the parent is removed, the parent's window survives. In both places I'll set form.Enabled = true just before Close. Enabling it briefly is harmless, since the window is going away.

To reproduce that in the sub-channel deletion test, the Answer helper needs a way to leave a dialog open. Today it adds each modal form to the handled set as soon as it sees it, so every dialog is answered on the first tick. I'll only mark a form handled once the callback decides, and treat an empty string as "not yet, ask again at the next tick". Null still closes, and any other string still clicks that button. The doc comment says so. The test then holds the first "Channel Deleted" notice while Node(list, parentJid) is still non-null. That requires parentJid to be declared before the callback and assigned after CreateRoom.

The test should pin down several things. With the notice held, the parent still ends up removed. Both notices are recorded. No ChannelForm for the parent or its name remains open. The parent's JID no longer appears in channels.txt under AppConfig.DataDir. That last check guards the persisted list, which probably matters most to the user, since a stale entry would bring the channel back on the next start. For the kick path, the "not joined again" message on the wait makes a failure point straight at the missing rejoin.